If someone types an existing folder that already holds other files into the setup form's folder box, the game installs straight into it. Uninstall then deletes that whole folder, and the user's own files go with it. The install should land in a dedicated game folder so uninstalling never touches unrelated files.

Right now the setup form takes the typed path, normalizes it with Path.GetFullPath and rejects paths shorter than 4 characters. After that comes the Program Files check, and the result becomes the install folder as typed. Uninstall removes the installation folder entirely. So a path like C:\Games that already has other content gets wiped on uninstall. The comment I'm writing says the Browse button already appends a "DradeRa" subfolder, so the fix is to give typed paths the same treatment rather than refuse them.

I only redirect when the folder exists, is non-empty, does not contain DradeRa.exe, and is not itself named DradeRa (case-insensitive, trailing separator trimmed). If it holds DradeRa.exe it is probably an existing install, so reinstalling over it stays allowed. An empty or missing folder is used as-is. The redirect happens before the Program Files check, so that check still applies to the final path. The install test should pre-seed a user file, install, then expect the game under Game\DradeRa. After uninstall, that subfolder should be gone and the user file should still be intact.